The "uninstall applications which contain X" step stops after the first matching application. If several installed programs contain the search text in their display name, only one is uninstalled and the rest stay on the station. Contains-mode should uninstall every matching application, while exact-name mode still handles only its single match. The test suite should cover the several-matches case.

The step that yields quiet-uninstall commands loops over the uninstall registry entries. It breaks out as soon as one display name matches, whatever the search mode. That is right for SearchMode.Equals, where one exact match is expected. For Contains it is the bug: with "IpdTestTool Pro" and "IpdTestTool Lite" both registered, only the first one found is removed. I would rather keep the existing loop and make the break apply only in Equals mode than rewrite the search. Exact-name behaviour then stays as it is, and Contains goes on through all entries. Separately, the registry-removal step should use DeleteSubKeyTree instead of DeleteSubKey, so a key that has subkeys can still be removed. Its test should create a nested Settings subkey to cover that.

In the uninstaller test I register a second "IpdTestTool" entry, "IpdTestTool Lite", next to "IpdTestTool Pro". I assert that both uninstall marker files are gone after the contains step runs. The finally block must also delete the new test key so no registry entries are left behind if an assertion fails.